The battle prompt's damage prediction reads the defend buff from the wrong troop. A buffed attacker is shown as if its target were guarded, and a buffed defender as if it were not. Because of this the victory forecast can be wrong. The forecast should apply the buff only to the troop being struck, matching the damage the attack actually deals.

Inside BattlePrompt, CalculateAverageDamage subtracts the defender's defense scaled by a buff. For ranged attacks it uses attackerTroop.secondDefendBuffBonus, and for melee it uses attackerTroop.defendBuffBonus. So the attacker's own buff inflates the target's defense, and the defender's buff is ignored. That contradicts the rule the existing test already pins down through GetDamageTo: a defend buff guards the troop that has it when it is struck. The fix is to read the bonus from the defender cast to Troop. The defender is typed as Unit and may not be a Troop, so I fall back to zero when the cast fails rather than dereferencing it. I leave everything else in the formula untouched.

For the test, I extend the existing buff theory. I set the pikeman's health to 5 and open the attack prompt with the Btn1-Attack action and a tap on the pikeman's tile. Then I assert that m_descPrediction shows the victory label exactly when the attacker holds the buff. The predicted damage is then 6.25 against 5 health, compared with 2.5 when the pikeman holds the buff. With the present code the two outcomes come out reversed, so the test catches the bug.